The unlock view-model code carries small bits of noise: a cast that adds nothing, a local that holds a task and is never used, and short, unclear local names. The maintainer wants these tidied so the code reads cleanly, with no change in behaviour.

In the benchmark, the code casts `KeyBenchmarkRounds` to `ulong` before passing it to `CompositeKey.TransformKeyManaged`. I am dropping the cast and passing the value directly. I still need to confirm that the value converts implicitly to the parameter type, so this compiles and the same number of rounds runs. In the exception path, the result of `HandleException(thrownException)` goes into `handling`, which nothing reads. The comment there already says the task is not awaited and that the method returns while the error dialog is still open. So I can just make the call and leave the fire-and-forget behaviour unchanged. I should check that dropping the assignment does not bring back a compiler warning about an unawaited call.

The page code gets the same treatment. I inline `file` and the intermediate `TimeSpan`, and rename `prm`, `split` and `arr` to `parameter`, `separatorIndex` and `parameters`. The split at the last '|' and the estimate arithmetic stay identical. Because nothing is meant to change, the existing behaviour is what tests should pin down. The benchmark should still run exactly `KeyBenchmarkRounds` rounds. The error dialog should still appear with Unlock hidden. A resumed parameter should still split into the file name and Base64 content at the last '|'.